Several lookups and the table builder in our DataTable helpers misbehave. Searching a sorted DataView on only some of its sort columns, or on columns whose names merely appear inside the Sort text, can fail or return the wrong rows. A scan with a null search value throws instead of simply finding nothing. A wildcard criterion such as "*r*" is treated as "ends with r" instead of "contains r". When a column type follows a column name, the caption comes out wrong. All of these should behave as documented, because callers rely on these helpers for plain, predictable filtering.

Right now BuscaRows on a DataView decides whether it can use the view's index by testing each requested name with dv.Sort.Contains. That is a substring test on the raw Sort text. "Nombre" counts as present in a sort on "NombreCompleto". Searching on one column of a two-column sort counts as covered. Requested names in a different order from the sort count as covered too. In each of these cases the code calls FindRows. FindRows matches valores positionally against every sort column, so it either complains about the number of key values or compares values against the wrong columns.

The fix is to use the index only when the requested names are exactly the sort columns, in their order. I will split Sort on commas and strip a trailing ASC or DESC (case-insensitive) with a regex. Then I trim spaces and the square brackets a column name can be wrapped in, and compare the result to nomColumnas with SequenceEqual and an ordinal ignore-case comparer. Any other set of names falls through to the scan. I could keep the substring test and add a count check. That would still accept partial names and wrong orders, so I prefer parsing the sort list properly. The comment above that block should now say that only the exact sort columns, in order, use the index.

The fallback scan calls valores[i].Equals(cell), which throws when the search value is null. Switching to object.Equals(valores[i], cell) gives a plain non-match, because a null never equals a cell value, DBNull included. Type-exact comparison stays as it was, so I only adjust the comment's wording to name object.Equals.

In the wildcard branch of the other search, the leading-marker check runs first. A criterion like "*r*" therefore takes the "ends with" path after all markers are removed, and "tres" is not found. I will make the leading branch require that the criterion does not also end with the marker, and the trailing branch require that it does not also start with it. A criterion with markers at both ends then reaches the "contains" branch. A lone "*" also satisfies both ends now and goes to "contains" with an empty string. It probably still matches everything, though that depends on Test.Comparar and is worth a look. The doc comment on TxT.comodin, which currently says a marker at both ends is treated as "ends with", has to be rewritten to say both ends means contains.

In the table builder, the caption is read after the loop may have done i++ to consume a Type argument. So the caption lookup uses the shifted index. When captions is short, Conv.Str gets the Type object itself instead of the name. The fix is to compute the caption once, right after reading columnName and before the Type is consumed. I keep the same indexing into captions so nothing else shifts.

Tests should pin down each case. The caption of a typed column ("Importe") must equal its name. A "*r*" search must find "tres". On a view sorted by "Codigo, Nombre", a search on "Codigo" alone must scan and return rows in view order. A search on both columns in sort order must still find the single match. A search with a null value on an unsorted view must return an empty list rather than throw.